The test classes that start the game's scenes each carry their own identical copy of the code that finds the game's 002_BRIBEVEL/Data folder by walking up from the tests' build folder. That copy should exist once, so that a change to how the folder is found happens in one place.

Today DevSceneTests has a private static Data() that starts at AppContext.BaseDirectory. It climbs parent directories with Path.GetDirectoryName until it finds one containing 002_BRIBEVEL, then returns that folder's Data subfolder. GameplayViewTests and OnlineMatchTests carry the same method word for word. I'll move it into one static class, TestData, next to the Managers helper. Each test class then brings it in with a using static directive, so the existing bare Data() calls keep compiling unchanged. That is less churn than rewriting every call site as TestData.Data().

The shared copy should spell out System.IO and System.AppContext in full, so it does not depend on the using directives of whatever file it lands in. The behaviour must stay exactly the same, including the edge case where no ancestor holds 002_BRIBEVEL. There, GetDirectoryName eventually returns null and Path.Combine throws, as it did before. No new test is needed. The existing scene tests still finding their data is the check that the move kept behaviour intact.